The XML import settings screen still refers to the IdealSoft shared libraries, both the data-classes namespace and the controls' save-validation event args. The shared libraries now go by the JaltaRio names, so this screen needs to follow them to keep building and saving like the rest of the application.

The Tela_Confirguracoes_Importar_XML screen imports IdealSoft_Classe_Dados. Its B_Gravar_Valida_Gravacao handler takes IdealSoftControls.Valida_GravacaoEventArgs from B_Gravar.Valida_Gravacao. The other screens I'm working on in this pass (the contact control, Tela_Funcionarios, UC_Livro_Ponto_Lancar, CostCenterScreen) are switching the same references to JaltaRio_Classe_Dados, JaltaRioControls and JaltaRio_Funcoes. If this screen keeps the old names, it probably stops compiling once the IdealSoft names are gone. A Handles clause also needs a parameter type compatible with the event-args type the control raises.

I'm only touching names here. I'll swap the Imports line and qualify the handler's parameter as JaltaRioControls.Valida_GravacaoEventArgs. I'm not adding aliases, because the other files do a plain rename. The body of the save validation stays as it is. I still need to look at the rest of this file and its XAML for leftover IdealSoft references. After that, a build is the check, plus a quick save on the screen to confirm Valida_Gravacao still fires.